The Android client no longer builds against the current shared data-object library. The library now uses its real member names for several enums, and the old placeholder-style names the app still refers to no longer exist. In the user profile feed adapter, for example, feed items are still matched against UserFeedItemTypeSdo.Item0 through Item4. That code needs to use the library's current names again so it compiles, while each feed item type keeps the same layout and binding it has today: UGC posts, shares, company shares, comments and mentions.

The profile feed adapter sorts each userFeed by its Type into one of three branches. Item0 goes down the UGC path, which casts to UgcUserFeedViewModel and checks for the Questionnaire subtype. Item1 and Item4 go down the share path, which uses ShareUserFeedViewModel and its ImageUrl. Item2 and Item3 go down the comment path, which uses CommentUserfeedViewModel inside a CardView. The view models each branch uses tell me what the indexes stand for. Item0 is Ugc. Item1 and Item4 are Share and CompanyShare. Item2 and Item3 are Comment and Mention. The existing comment above the UGC check already calls Item0 a UGC post, which supports that reading.

The problem is that the enum in the data-object assembly is now declared with descriptive member names, so the Item-numbered names no longer resolve. I'll keep the branch structure exactly as it is and only swap in the named members. The other choice would be to compare against integer casts. That would hide any renumbering in the library and be harder to read, so I'm not doing it. What I have to get right is that each name goes to the same branch its indexed form did. Swapping Comment into the share branch would still compile, but the wrong cast would give a null view model. I should look up the enum's declaration to confirm the order before relying on my mapping.

The same rename runs across the project. MediasDisplayModeSdo.Album becomes CAROUSEL. RoomEncryptionTypeSdo.None becomes ClearText. SocialNetworkNameSdo values become lower-case names such as facebook and wechat, and UGC becomes eltaria. SocialButtonStateSdo values are renamed, and MediaSize.small becomes Small. Those files need the same treatment. The calendar adapter builds drawable names from the enum name in lower case, so lower-cased network names probably give the same resources, but that still needs a look. A test should feed one item of each of the five types through the adapter and check that the right view model branch binds, with no null cast.